The confirm-delivery screen for blister packs has no automated test. Nothing checks that ticking one pack and pressing confirm marks only that pack as delivered while its neighbours stay pending. The flow writes to the eMAR database, not the manual-interface database the other import/export/print tests use, so it has been left out. I want a test that drives the real menu item and dialog, ticks one of two seeded packs, confirms it, and checks the stored statuses. Test data in the eMAR tables must be cleaned up like the other fixture data.

The test class opens forms through the main window and answers them with per-form callbacks in the `Actions` dictionary. It then checks database state through small helpers. `SA` runs a scalar statement, but it always opens its connection against `MM.Common.Manual_Interface_DataBase`. That is fine for PATIENT and HL7 rows. The pack tables live in `MM.Common.eMAR_DataBase`, so today I can neither seed nor clean them through the existing helper. That is probably why the delivery-confirmation flow has no coverage.

The least disruptive fix is an optional database argument on `SA` that falls back to the manual-interface base when it is omitted. Every existing call stays as it is. I considered a second helper just for eMAR, but it would duplicate the connection and command code for one parameter. For the final read I only need a qualified table name in the query passed to `Rows`, since MySQL accepts `database.table`. I will still need to confirm that `Rows` runs on a connection that can see the eMAR schema. I am not changing `Rows` here.

Cleanup goes into the shared reset that already deletes MIXP patients and HL7 rows. I delete from PACK and PACK_EVENT where PACK_GUID starts with MIXP. PACK_EVENT matters because confirming delivery probably logs an event per pack. Left behind, those rows would accumulate across runs or clash with later inserts. Both deletes name the eMAR base explicitly.

The grid interaction needs care. The HL7 test already fakes a checkbox click by invoking DataGridView's protected `OnCellContentClick` through reflection. The confirm dialog probably reacts to a plain cell click instead. So I pull the reflection into a small `Click_Cell` helper whose handler name defaults to `OnCellClick`. The HL7 test passes its own handler name and keeps its behaviour. Invoking the protected method raises the same event the form subscribes to, which is closer to a real user than writing the cell value directly. Writing the value could skip whatever bookkeeping the form does in its handler.

For the scenario I seed two packs for the same MIXP patient (IDNO 99401, already inside the range the reset clears), with consecutive weeks and STATUS 'N'. The callback finds the row whose column 1 holds 'MIXP-PACK-1' rather than trusting row order. Other packs may exist in the database, so the lookup must not depend on position. It clicks column 0, which is presumably the tick column. Then it queues, via `BeginInvoke`, a press of `Confirm_Dlv_Btn` followed by `Cancel_Button` to close the dialog. Queuing lets the callback return before the dialog runs its modal loop, the same pattern the HL7 test uses. The test then triggers `ConfirmDeliveryOfBlisterPacksToolStripMenuItem`.

The assertion pins the essential behaviour: MIXP-PACK-1 ends with STATUS 'C' and MIXP-PACK-2 stays 'N'. Checking both rows in one ordered string catches two failures, a confirm that does nothing and a confirm that sweeps every listed pack. If the button also asks for confirmation through a message box, the existing dialog-answering machinery presumably handles it. I should verify that when I run it.